When the wizard page download fails once, for example because the server answers busy, the page is never saved. The error is only logged, even though the code around it has a retry policy that looks meant to cover this case. A saved wizard page such as the subscription status wizard should survive a brief server hiccup. Failed downloads in SavePageByConstantName should be retried a few times before giving up, so a busy server on the first try no longer leaves the page missing.

Today SavePageByConstantName wraps its download in `policy.Execute<Task>(async () => ...)`. The policy is a synchronous `RetryPolicy` built with `WaitAndRetry(3, ...)`, so it only covers creating the Task. The lambda returns as soon as it reaches its first await. Any failure inside the awaited HttpClient work comes out after Execute has already returned, so it lands in the outer catch and is logged without a retry. The existing comment admits this. The retry count and one-second wait look right, but they never apply to real download failures.

Making the lambda synchronous with blocking waits would fit the existing policy, but it would defeat the async method. Instead I add a separate static `AsyncRetryPolicy` with `WaitAndRetryAsync(3, 1000 ms)` and await `asyncPolicy.ExecuteAsync`. Each attempt is then awaited inside the policy, and a throw from the download triggers another attempt. I keep the synchronous `policy` field, since other callers probably still use it; that needs a look. A non-success status probably has to raise an exception, likely through EnsureSuccessStatusCode or similar, for the policy to see it. I should confirm that, because otherwise a 503 body would just be written to disk. In the worst case the call now waits about three seconds in total before logging.

The test should pin down the busy-then-ready case. A local HttpListener on a free loopback port answers the first request with 503 and later ones with 200 and a known body. The service address environment variable points at that listener for the duration of the test. The test asserts that the saved subscription status wizard page holds the good body. It then restores the variable and stops the listener.